The production-location dropdown configures its columns by position: it hides the first two and widens the third. If the query behind it returns columns in a different order, the wrong columns are hidden or sized. The dropdown should always hide the key and internal name columns and show only the readable name at a usable width.

Right now the `cmb_ProdMesto` combo binds to `dtOE` with `NjesiaPune_Konto` as the value and `EMRI` as the display text. It then hides `Columns(0)` and `Columns(1)` and sets `Columns(2).Width` to 400. That only works while the table's columns come back in exactly that order. If a column is added, reordered or dropped in the source query, the code hides or widens the wrong column. If fewer than three columns come back, it may fail outright. The fix is to refer to the band's columns by name: hide `NjesiaPune_Konto` and `NjesiaPune_Emri`, and give `EMRI` the 400 width. The result no longer depends on column order.

An unknown column name probably throws rather than quietly hitting the wrong column, and I'd rather have that. It means `dtOE` has to actually contain those three names, so the query deserves a look. The same positional pattern appears in other forms, such as the `cmb_OE`, `cmb_Magacin` and `cmb_Od`/`cmb_Vo` combos, and they get the same treatment with their own key column names. A test should check that only `EMRI` is visible and that its width is 400.